Several callers ask `coordtrans.Convert` for conversions under names that `Conversions` does not define. The Mohid model export uses `WGS84_ETRS` and `ETRS_TM06_HGT`, and other code uses `utm29n`, `wgs84`, `dec`, `gd`, `spWebMr` and similar, so none of it builds. Most of these names just mean WGS84 degrees or the map's spherical Mercator metres. Two are real conversions: WGS84 to UTM zone 29N, and Portugal PT-TM06 (EPSG:3763) metres to ETRS89 latitude/longitude. Those two must give correct positions, because SWMM/SewerGEMS node coordinates in TM06 have to land in the right place on the map.

Today `Conversions` ends at `SphericalMercator`. `Convert` uses two switches. The first places the parsed x/y into either `dot.rect` or `dot.geo`, depending on the origin; `MiliTaresPort`, for example, fills `rect`. The second fills the destination side. For `SphericalMercator` it calls `convertWGSToSM(dot.geo)`. For a `WGS84` origin, neither branch runs, so `dot.geo` comes back as parsed. Callers that name anything outside this set cannot compile.

Most of the missing names are synonyms, going by what their callers use them for. `spWGSLL`, `wgs84`, `Latlon_Dec`, `GeographicDegrees`, `Deg`, `dec`, `gd`, `Geographical` and `ETRS_89_GEODETIC` all mean longitude/latitude degrees read as WGS84. `spWebMr`, `NAD83_W9comp`, `LCC`, `WGS84Meters`, `M`, `Rectangular` and `Local_Rectificado` all mean the map's Mercator metres. I make these enum aliases set equal to `WGS84` or `SphericalMercator`, not new distinct values. That way they go through the existing switch arms unchanged. Distinct values would need a case each, and would risk drifting from the behaviour they are meant to copy. C# rejects duplicate case labels for aliased values, so I must not add cases for them. I document each alias with what the caller means by it. Names like `LCC` or `NAD83_W9comp` are misleading on their own, and for ETRS89 degrees the equality with WGS84 holds only to about a metre.

Three names need real members. `utm29n` becomes a destination that computes `dot.rect` from `dot.geo` with `WGSToUTM`. I still need to confirm that this routine projects onto the 9°W central meridian rather than picking a zone from the input. `WGS84_ETRS` is an origin holding TM06 metres, so it joins the `MiliTaresPort` case and goes into `rect`. `ETRS_TM06_HGT` is a destination that fills `dot.geo` from `dot.rect` through a new `TM06_RectToETRS`.

For the inverse projection I reuse `invtr`, as the existing rect-to-geo routine does, with the PT-TM06 parameters. The ellipsoid is GRS80 (a = 6378137, e² = 0.006694380022900). The origin is 39°40'05.73"N, 8°07'59.19"W, with scale 1 and no false easting or northing. The catch is that `invtr` adds its false northing to the meridian arc. For TM06's y to be zero at the origin latitude, I compute `arcmer` at that latitude and pass `-sigma` as the false northing. The longitude parts of the origin are all negative, matching how the code stores west longitudes in `ggmmss`. Assigning `eixo_a` and `e2` changes shared static state. I need to check whether every other conversion sets its own ellipsoid before projecting. If one does not, a TM06 call could silently skew a later conversion.

One caller, the Mohid export, refers to `CoordTrans.point` by its full name. That is probably to avoid a clash with another `point` type in its scope. Other callers may need the same care, which I still need to check.

The tests should pin three things. First, `dec` to `gd` turns -9.5, 38.7525 into 38°45'9" and -9°-30'0", with the sign carried on every part. Second, `wgs84` to `utm29n` for -9.14, 38.71 gives about 487827.82, 4284605.07, taken from ProjNET's WGS 84 / UTM 29N. Third, `WGS84_ETRS` to `ETRS_TM06_HGT` for -87000, -106000 gives roughly 38.70919°, -9.13333° against ProjNET's EPSG:3763. The tolerance on the third is tight enough to catch a missing origin-arc offset or the wrong ellipsoid.